Several things in the game misbehave. The game-audio volume is set straight from the stored decibel value, so a saved setting of -20 does not give the quiet level the slider means. A homing bullet flies to where the enemy ship was when it fired and misses if the ship has moved. Default settings are written half a second after signup whether or not the signup worked. The end-to-end tests should catch these problems, and their comments should describe the new signup behaviour.

The end-to-end tests do not check any of these problems today. The shooting test types the word and waits for the score to read "1 [white]". The enemy stays still the whole time, so a bullet that only flies to a stored point still hits. I plan to read the ship from play.enemy once the word is typed and move it 3 units toward the centre: minus 3 when its x is positive, plus 3 otherwise, with y kept and z set to 0. Moving it inward probably keeps it on screen. The score wait then gets a short bound of 2 instead of the default, so the bullet has to follow the ship before the next wave comes. I assume the second argument of Until is a timeout, as the 40 on the final-score wait suggests.

For audio, the login test already waits for VolumeSetting.Volume to be -20 and then types start. After that I will assert that the AudioSource on the setAudio object reads 0.1, within 0.001, because -20 dB is a tenth in linear terms. That fixes the expected decibel-to-linear conversion without depending on how it is coded. The comment on HasSettings still says WebSignup stores settings half a second after the account. It should say the settings are stored once the account is made, since defaultSetting will run only after a "Signup Success." reply. The word list moves to StreamingAssets, so the harness's Scenes.Start also needs to set that path.